Several controls on the main form have names that don't match what they do. The volume slider is named like a progress slider, and the "when finished" action combo box is named like a profile picker. The code reads wrongly and is easy to misuse, so the controls should be named after their real purpose.

Right now the volume handler sends "setvol " plus the value of progressSlider, and the selection handler stores profileComboBox.SelectedIndex into Settings.Default.WhenFinished. Both do the right thing at runtime. The names are the problem: that slider is the player's volume control, and that combo box holds the when-finished actions (no action, display message, show in explorer, and so on). The checkbox paired with it is called normalizeCheckBox, which is just as misleading. I'm renaming the fields in the designer declarations and then updating every use. That covers these two handlers, the setup code that fills the combo box and restores the saved choice (where -1 selects index 7), and the checkbox that gets ticked when a saved choice exists.

I'm keeping the handler method names as they are for now. They are probably wired up in the designer and by tests calling them by name, so renaming them needs a separate look. The tests find fields by string through reflection, so those lookups must move to the new names, or they fail at runtime rather than at compile time. The existing test still needs to pin down that a WhenFinished index of 2 survives a restart.